Passing a LayerMask to the layer-setting helpers (the newer SetLayerOnChildrenExt and the obsolete SetLayerOnChildren) uses the mask's raw bit value as a layer number, so a mask for layer 4 sets layer 16. The helpers should set the layer the mask represents. Separately, GetAttributeExt should return null, not fail, for enum values that have no single named member.

Today both LayerMask overloads forward aLayerMask.value straight to the int overload. A mask built as 1 << 4 therefore becomes layer 16, not 4. The fix is to take the mask's highest set bit as the layer index, shifting the value as unsigned so a sign bit doesn't break the loop. A zero mask then gives layer 0. A mask with several bits set resolves to the highest one, which is a deliberate choice. The same bit-scanning logic goes into both the Ext overload and the obsolete one, and while there I make the string overloads skip setting anything when NameToLayer returns -1. For GetAttributeExt, a flags combination such as Class | Struct has no field with that name. GetField then returns null and the attribute lookup is handed that null, so I guard it and return null.

The test should pin down the conversion. Applying a 1 << 4 mask through SetLayerOnChildrenExt puts layer 4 on the leaf. The obsolete overload with a 1 << 5 mask and aSetOnSelfToo false leaves the root at 4 and moves the leaf to 5. The test should also assert that GetAttributeExt on Class | Struct yields null.